The event add accessors for OnObjectCommand and CreateMDIWPFWindow in the HysysPfdCtrlLib event sink code each declare a throwaway cookie local and copy it into the sink helper after Advise. It is needless noise. Each helper should get its cookie directly, and behaviour should stay the same.

Each add accessor runs Init if needed and creates a _DHysysPfdCtrlEvents_SinkHelper. It then declares an int cookie set to 0, calls m_ConnectionPoint.Advise(helper, out cookie) and copies the value into helper.m_dwCookie. Only after that does it set the delegate and add the helper to m_aEventSinkHelpers. The local serves no purpose. Advise's out parameter can target the helper's field directly, as long as m_dwCookie is a plain int field and not a property. I'll confirm that in the helper class before relying on it. Passing the field straight as out keeps the accessors tight, and the existing comment about per-sink cookies stays accurate.

One edge case: if Advise throws, the field might be partly assigned where the local previously was not. Either way the helper is never added to the list, so nothing observable differs. The remove path still reads m_dwCookie for Unadvise and needs no change. A test should attach and detach a handler and check that the same cookie reaches Unadvise.